Several loops and helpers across the hardware and network code use one-letter or cryptic local names such as e, n, a, f, h and r. In the CSV audit export, the loop variable for each observation is just e, which makes a long row-building expression hard to read and review. Rename these locals to descriptive names so the code is easier to maintain. The exported CSV content, its columns and its formatting must stay exactly the same.

The export method orders the rows by FirstSeen and writes a fixed header. It then loops over each AuditObservation as e and builds one CSV line from the account, the India-converted FirstSeen and LastSeen timestamps, Lane, Plate, Status, the booking IDs and times joined with " / ", Confidence as P0, Reads, the CheckedAt time (blank when zero) and Note. Every cell is passed through Cell. Nothing here is broken. The problem is readability: e is repeated about a dozen times in a dense expression, and the name suggests an event or exception, not an observation row. I am renaming it to row. That matches the outer rows and list naming, and it does not clash with the b lambda parameter or any other local in that scope.

This is part of a wider cleanup pass. Other files rename their locals in the same way: n becomes adapter, a becomes octets, f becomes fields, h becomes hash, r becomes webRequest, and the helpers L and B become Label and Button. Because the edit is purely mechanical, I will not restructure the expression, change the order of the cells or touch the format strings. That keeps behaviour identical. Where renamed helpers are called from other places, those call sites still need a check. A test should pin the exact CSV output for a known set of observations, including an empty CheckedAt, several bookings and a Note that needs quoting, so any accidental change shows up.